The test session helper always writes the program's config with the same fixed log folder. That makes it impossible to test how the streamer behaves when its log file cannot be written. Tests should be able to choose the log directory when starting a session. That lets a test confirm the program keeps running and still talks to the host when every log write fails.

Today Session.Start creates the layouts and host script, launches the host, waits for the "listening on" line, and then calls StartProgram with the parsed port and log level. StartProgram writes config.ini with logDir set to the LogDir constant and the caveat "; not the default", then launches LFS_Layout_Streamer.dll. The log folder is never a parameter, so no test can point the program at a folder it cannot write to. I want a test where the log folder sits under config.ini itself. That path can never be a directory, so every write fails. The test should pin down that the streamer still reaches the host, which shows up as the "< TINY SubT=Rst ReqI=255" line. This goes with moving the file-write error report to the console, because logging that error to the same failing file would recurse.

I'll add an optional logDir parameter to both Start and StartProgram, defaulting to LogDir, and pass it through. Making it optional rather than required means existing callers, including any that call StartProgram directly, keep their current behaviour unchanged. The config text stays the same apart from taking the value from the parameter. A named argument keeps the new test readable next to the other optional arguments.